The composition timeline handles its clip and track actions inconsistently. Choosing "片段设置" from a clip's right-click menu runs its own separate settings flow. That flow can reject valid whole-frame durations, skips the usual preparation step for grouped clips, and records a second, odd undo step when it drops transitions. Trimmed clips often show no thumbnail because matching requires an exact start and end. Every way into clip settings, track toggles, selection and deletion should behave the same, and every clip that has a source should show its picture.

The timeline rebuild wires each track label and clip tile to its own inline lambdas. The mute, lock and visible flags call TransformCompositionTrack. Selection calls SelectCompositionTrack, and deletion calls DeleteCompositionTrack. The clip tile's "片段设置" item carries a long handler of its own. If the clip is grouped, that handler opens ClipCorrespondenceDialog and copies both fades back. Otherwise it requires PrepareCompositionSplitRight. It then runs EditFades and prompts for a duration in seconds, and it rewrites the clip through UpdateCompositionProject. After that, if any attached transitions exist without full fade-in and fade-out, it drops them and pushes a separate undo entry. That entry's scroll value is the previous entry's scroll, or timeline.Width when the stack is empty.

Several problems come from that copy. The duration check compares seconds * 30 to Math.Round(seconds * 30) with exact double equality, so some genuine whole-frame lengths fail because of floating-point rounding. The grouped branch never goes through PrepareCompositionSplitRight. The transition cleanup is a second undo step apart from the property edit, and its scroll value looks unrelated. End is clamped to Info.Duration even for reversed clips, which skip the length check. On top of that, the menu item never selects the clip first, so anything else that reads the selection disagrees with what is being edited. I don't want to patch each of these inside a lambda that already has to shadow clip and track to stay correct. I'd rather route the menu item to the same properties path the rest of the editor uses. That means selecting the clip and then awaiting OpenCompositionClipPropertiesAsync under SafeAsync, so exceptions surface the normal way. Before I rely on it, I still need to check that this path covers the correspondence dialog, the fades and the transition handling the inline code did.

The track label handlers should follow the same idea. The flag, selection and deletion wiring becomes small handler factories keyed by track. Move and volume go through shared helpers, with the percentage passed as-is rather than divided inline. Tile selection now passes track then clip, so the drag handler further down has to use the same helper and argument order as the menu. The menu items stay gated as before. Audio-only tracks still get no show/hide toggle, and the properties item stays disabled unless EditUnlocked and the track is unlocked.

The thumbnail lookup currently requires the job's Start to match the clip's Start within a millisecond, and the job's LogicalDuration to match the clip's End. Comparing a duration against an end point fails for almost any trimmed clip, so those tiles render bare. TimelinePictures already receives clip.Start, clip.End and clip.Reversed, so it can place the frames itself. Matching the job by Source alone is enough.

The visible-range filter uses At + TimelineDuration. I'll switch it to the clip's TimelineEnd so the range check and the clip's own notion of its end cannot drift. I should confirm TimelineEnd is defined the same way, or the culling at the viewport edges will change. The inclusive comparisons against visibleStart and visibleEnd stay.

Tests should cover four things. A trimmed clip whose source has a job must get a thumbnail. Opening properties from the clip menu must select that clip and produce the same result and undo history as the main entry point. A duration such as 0.1 s, three frames, must be accepted. A clip that ends exactly at visibleStart must still be built.